The scene-building code is hard to follow and fragile. Several steps find the managers they need with lookups by object name, even though an earlier step has just created those managers. Some helpers return things nobody uses. Others pass results back through out parameters or take flags that are always the same. The banner cameras are created in one step and set up in another. The top bar should end with a plain "More games" button. I want each builder step to get what it needs directly and to finish setting up what it creates, with the built scene staying the same.

The scene build first creates Manager_World and Manager_Resource as bare new GameObjects and throws away the references. Build_City then gets the world manager back with GameObject.Find("Manager_World"). Build_Stage, inside its 80-step tile loop, finds "Manager_Resource" by name on every pass to add the tile sprite. Both depend on name lookup, which ties correctness to naming and to build order, and the loop repeats the same search 80 times. The fix is simple: capture the components when they are created, have Build_Resource return its Manager_Resource, and pass the two managers into Build_City and Build_Stage as parameters.

Build_Popup returns a Manager_Popup that the caller ignores. The one value the caller does use, the exit popup's native ad, comes back through an out parameter written straight into menu.Control_Natives[2]. I'll make the return value the native ad and drop the out parameter, so the assignment is visible at the call site. I could keep the popup as the return and leave the out parameter, but nothing reads the popup. Make_Popup has the same kind of problem: every call passes true for bYes. I'll remove that flag, always create Button_Yes, and base the offset only on bNo, 200 when there is a No button and 0 otherwise. Build_Lists is similar. It takes the whole menu, indexes List_Menes at 0 through 3, and casts each entry to a page type. Build_Menu probably already holds the city, level, stage and quest pages in locals, so passing them in typed removes the index-and-cast coupling.

The banner cameras are made with Make_MapCamera under Camera_Target and disabled in Build_3DWorld. Build_City then re-parents them to the world root, moves them 500 units back from the billboard and sets orthographicSize 6. Only Banner_Camera_Full gets an explicit rotation; Banner_Camera keeps whatever it inherited, probably from the map camera setup. I'd rather create both where the billboard exists, in Build_City through one helper that takes an explicit rotation and leaves the camera disabled. Camera_3DUI's UI-only culling mask works the other way round: it is set in Build_City but belongs next to where the camera is made, in Build_3DWorld. Build_Fade sits in the lists file for no clear reason, so I'll move it beside the other top-level builders and leave that file describing only the menu lists.

At the end of Build_MenuTop, the call to Build_Store gives way to a single "More games" button in the top-right corner, wired to menu.OnClick_MoreGames. Whether Build_Store still has other callers, or can be deleted, still needs a check.

Other pieces need to move with this: the banner camera helper in the city file, Build_Lists' new signature, and the removal of Build_Fade from the lists file. Build_Menu still needs a look to confirm it has the four page variables with the right types under those names.

A test should build the scene and check several things. All 80 colour-block sprites should land on the one Manager_Resource that exists. menu.Control_Natives[2] should be the NativeAD_Exit under Popup_Exit. The OK, hint, building and new-city popups should have a centred Button_Yes and no Button_No, while yes/no and exit should have both buttons at opposite ±200 offsets. Both banner cameras should be disabled, sit under the world root and face the billboard. Camera_3DUI should cull to the UI layer only, and the top bar should contain Button_MoreGames.